Calls made from the Accounts service proxy, such as CheckUserContext, GetCurrentAccount, Logout, AddNewAccount, SetPassword, ChangePassword and GetByEmail, tell the call machinery which URL and operation to use, but not which binding that endpoint expects. The code that runs the call has to guess or fall back to a default. An endpoint configured with a non-default binding can then be reached with the wrong one. Every proxied operation should send the binding that was chosen for its endpoint along with the URL, so calls work whatever binding an endpoint is configured with.

Each operation in this proxy follows the same pattern. It reports the call to TorveNor.ClientsProfiler.CallingApi and creates a TorveNor.SL.WCFCallInfo. It sets ServiceUrl from usingUrl and MethodName to the operation's name string, and sets ReturnType only when the operation returns a value. It then builds a list of WCFCallParameterInfo entries with explicit declared types. Nothing on that call info says how to talk to the URL. The binding is probably resolved next to the URL, but it stops at the local usingBinding and never reaches whatever executes the call.

The fix is to carry the binding on the call info. Then the executor can build its channel with the binding meant for that endpoint instead of assuming one. The URL and binding belong together: they describe one endpoint. Setting them next to each other in every operation keeps the pair consistent.

The code offers an alternative: leave the proxies alone and have the executor work out the binding from ServiceUrl. I don't want that. It would repeat the endpoint resolution the proxy already did. It would also break down when a call is retried or moved to another URL. The Hints proxy rebuilds its call info on every attempt, and a URL-to-binding lookup in the executor could disagree with what the caller actually chose. Passing the value the caller already has is simpler, and the executor can't end up with a binding that doesn't match the URL.

Some cases need care. The void operations (CheckUserContext, Logout, LogoutBySessionId, AddNewAccountByGroupsIDs, SetPassword, ChangePassword) set no ReturnType, but they still need the binding. The assignment has to go on every operation, not only the ones returning data. AddNewAccountWihtoutUserContext takes no user context but still calls an endpoint, so it needs the binding too. Wherever the call info is built inside a retry loop, the binding has to be set inside the loop, on the same object as that attempt's URL. I still need to check what the executor does when Binding is null. Ideally it keeps today's default, so any caller I miss behaves as before rather than failing.

This file is one of many with the same pattern. The APIService proxies (ExecuteServiceMethod, RunFlowRuleAndGetResult, GetRunApiResult), the Hints proxy, PortalLock, the Flow designer calls and PopularEntities all build WCFCallInfo the same way. Each needs the same one-line assignment from its own local: actualBinding, usedBinding, finalBinding, b, binding or currentBinding. WCFCallInfo needs a Binding property. The code that consumes WCFCallInfo has to read it when it opens the channel, and needs checking for that. If those locals aren't computed yet where the URL is resolved, that resolution must return the binding too.

A test should build calls through a proxy whose endpoint uses a non-default binding. It should confirm that the call info reaching the executor has both the expected URL and that binding. It should cover at least one void operation and one that returns a value, since only the latter sets ReturnType. Where a retry or a second attempt picks a different endpoint, the test should check that the binding on each attempt matches that attempt's URL. A separate case should pin the behaviour when no binding is supplied, so the fallback stays as it is today.